In the continuous data view, the time range combo does not keep its selection reliably. When the translations are refreshed, the selected range is not found among the new items, so the chosen range can be lost. The combo should keep the range the user picked across refreshes, and the view should keep reporting that same range.

Today each combo item stores a boxed TimeSpan. SelectedTimeRange unboxes the selected item's value back to a TimeSpan, or falls back to the last entry of TimeRanges when nothing is selected. When UpdateTranslation rebuilds the items, it restores the selection by calling _combo.IndexOf with the previous TimeSpan. The combo's lookup probably does not match boxed TimeSpan values, so that call misses. I would rather not rework how the combo compares values, since other views depend on it. So I'll have the items hold the range as whole minutes in an int, a value type the combo can compare, and convert back with TimeSpan.FromMinutes. The statistics view's DataName combo needs the same int treatment.

Casting TotalMinutes to int truncates. That is only correct if every entry in TimeRanges is a whole number of minutes, which I should confirm. If the old selection is not in the list, IndexOf presumably gives -1, as it did before. A test should rebuild the items and check that the selected range survives and that SelectedTimeRange still returns the exact TimeSpan.